When a Revit view window doesn't sit at the screen's top-left corner, converting a screen point to model coordinates gives the wrong result. The rubber-band tool should map clicks correctly wherever the view window is placed on screen.

ConvertScreenPt2RevitPt takes the view's window rectangle screenRV and the view corners in CornersViewXOY. Today it offsets X by screenRV.Left but then divides by screenRV.Right. For Y it measures up from screenRV.Bottom but divides by screenRV.Bottom. Right and Bottom are absolute screen coordinates, not a width and a height. So the scaling is only correct when Left and Top are zero. Once the window is moved, the offset is right but the divisor is too big, and points get squeezed toward the lower-left view corner.

The fix is to divide by the real width, Right minus Left, and the real height, Bottom minus Top. I keep the existing flip against Bottom, since it is already correct. A zero-size window would still divide by zero, as it can today. A test should place the window at 300,100 to 1580,900 and check that its centre maps to the model origin. It should also check that its top-left pixel maps to the corner model point. Afterwards it should put the window placement back.